The test fixtures find the program's files and the stub projects from the app domain's base directory. When the test host's base directory is not the folder holding the test assembly, they look in the wrong place. Tests should use the folder the build puts beside the test assembly.

In this fixture, the constructor walks upward from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/AppServers, then starts that stub with dotnet run. It also reads ZalteRo.exe.config from the same base directory and writes a temp copy with the IP swapped in. That base directory belongs to whatever host loaded the tests, and probably does not always match the output folder where the build copies the program, its config, ini, Database and ProjectData files. Then File.ReadAllText throws, or the upward search starts from the wrong place. I want one anchor for every fixture. BusStandIn gains a static TestFolder, built from typeof(BusStandIn).Assembly.Location's directory with a trailing separator. ProgramFile, the database script copy, the ListRoot and LAN0.ini paths, and the child domain's ApplicationBase all switch to it.

Here, both the stub search and the config read use TestFolder. The trailing separator is harmless. Path.Combine accepts it. In the search, the first Path.GetDirectoryName call only strips it and gives back the same folder, so the loop still checks the assembly folder before climbing. A test should show that the config and stubs resolve even when the current directory and the host base differ from the assembly's folder.